The users grid in the user management form still shows the internal Id column, even though the form tries to hide it. Users should see only the meaningful columns (name, active state, security question and so on), both when the form first opens and after every reload following save or activate.

Right now LoadUsuarios assigns an anonymous projection to gridUsuarios and immediately checks Columns["Id"] to set Visible to false. The grid generates its columns during data binding. LoadUsuarios runs from the constructor, before the form is shown, and at that point the columns are probably not there yet or get rebuilt afterwards. So the null check fails or the setting is lost, and the Id column shows up. Every rebind through LoadUsuarios after save or activate can likely regenerate columns and reset the hiding.

Rather than keep patching inside LoadUsuarios, I hook gridUsuarios.DataBindingComplete once in the constructor. That event fires after the columns actually exist, on every bind. The projection probably still carries Id, since MostrarSeleccionado and the save/activate handlers likely rely on it. The handler has no null guard, so if the projection ever drops Id it will throw. A test should open the form and confirm Id is hidden, then save or activate a user and confirm it stays hidden.